On machines whose regional settings use a comma as the decimal separator (for example German or French locales), the map view model builds geometry text from point coordinates that comes out malformed. A coordinate like 12.5 is written as "12,5", which collides with the comma that separates points. Coordinates should always be written in a culture-independent format so shapes load correctly on any locale.

In two places the view model walks a sequence of points and builds a coordinate string with a StringBuilder. It writes "X Y" for the first point and ",X Y" for each later one. The coordinates are concatenated straight into strings, so the doubles are formatted with the current thread culture. With a comma decimal separator, the comma inside a number can no longer be told apart from the comma between points. That text probably feeds well-known-text parsing for the spatial types the file imports, and those parsers expect a period.

I'll format each X and Y explicitly with CultureInfo.InvariantCulture, which means importing System.Globalization. Switching the thread culture around the loop would also work, but it is broader and easier to get wrong. I'll leave the separators and the first-versus-rest logic as they are. I also need to look for other places in the project that concatenate coordinates or parse them back with the current culture. A test should set the culture to something like de-DE, build the string from fractional coordinates, and assert the exact text with periods as decimals and commas only between points.